On ZXY100 controllers, when the upper touch threshold slider is clamped to the low sensitivity limit, or the lower threshold is pulled to match it, the values that get written afterwards are still the pre-clamp ones. The controller should receive the same thresholds the sliders display, so that device and UI agree.

In this handler, `activate` and `deactivate` are read first. The trackbars are then corrected: the upper one is raised to `GlobalParameters.ZXY100_SENSITIVITY_LIMIT_LOW` when `activate` is below it, the lower one is set to the upper value when `deactivate` exceeds it, and the lower one is raised to the limit when `deactivate` is below it. Only the trackbar `Value` properties change, so the local variables keep their stale readings. The following `switch` on `touchControllerType` probably sends those locals to the controller, which would push thresholds outside the allowed range or in the wrong order.

I'll set each local to the clamped value in the same branch that moves the slider, casting to ushort. I prefer this over re-reading both trackbars before the switch because it keeps each correction in one place and keeps the order of the checks meaningful. The second check compares `deactivate` with the already-corrected upper value, so the two adjustments chain correctly. Tests should check that an activate value below the limit sends the limit, and that a deactivate value above activate sends the activate value.